When a new business is set up with sample data, choosing an admin PIN that matches one of the sample staff PINs (1111 or 2222) fails partway. The business ends up half-created and setup cannot be retried. Setup should reject such a PIN before anything is created.

The setup handler already checks the business name and requires a 4–12 digit admin PIN before it reads the db section. When the "sample" flag is set, the sample data (probably Seed.Demo) later adds waiter and cashier users with PINs 1111 and 2222. If the admin picked one of those, the clash is only found after the business exists. The run aborts, and the half-made business blocks another attempt. Rolling back the half-made business would be heavier. It is simpler to refuse those two PINs up front, next to the other input checks, and only when sample data is requested. The message should tell the user to pick a different PIN.

The sample PINs are hard-coded in two places now. If the seed's PINs ever change, this check must change too. That needs a look, or a comment tying the two together. A test should confirm that setup with sample data and PIN 1111 returns 400 and creates no business. The same setup with a non-clashing PIN, or without sample data, should still succeed.